Creating the default assembly cache fails when no cache handle is given, because mscorlib is asked for by file name. The generated wrapper also always hands zero to the constructor as its fourth argument instead of the caller's value. Both should work correctly.

When `hac` is zero, the code builds a fallback `AssemblyCache` from `Assembly.Load("mscorlib.dll")`. `Assembly.Load` expects an assembly name, not a file name, so the ".dll" suffix probably makes the load fail and the default cache is never created. Loading by the plain name "mscorlib" is the fix. I prefer it to switching to a file-based load, because that would tie the code to a path on disk.

In the emitted method, arguments 1 to 3 are pushed and then `Ldc_I4 0` is pushed before `Newobj ci`. The fourth constructor argument is therefore always the constant zero, not the fourth argument the method received. It should be `Ldarg` with index 4. I pass the index as a short so that `ILGenerator.Emit` picks the overload with a 16-bit operand, which `ldarg` requires. An int operand would produce malformed IL, and the same short cast is being applied to `Ldarg` calls in other files. Tests should check two things. First, a zero handle yields a usable cache that contains mscorlib. Second, the value stored into `fields[0]` was constructed with the caller's fourth argument, not zero.